When a message box is reused, its buttons can come out wrong. If a box was last shown with only the cancel button, a later OK-only box shows no button at all, and the reverse also happens. Each style should always show exactly its own buttons, whatever the box showed before.

Right now the style switch in MessageWnd only hides things. For OK it deactivates cancle, and for CANCLE it deactivates confirm. It never turns on the button that style is supposed to show. A comment even warns that a reused box must not expect the other button to come back. The window object is reused, so a CANCLE box followed by an OK box leaves confirm hidden and the user is stuck with no button. I'd rather fix the behaviour than keep documenting it. Each single-button case will explicitly activate its own button as well as hiding the other.

The OK_CANCEL branch probably already activates both buttons, but I should check that. The grid layout probably needs to reposition after these toggles, which also needs a look. A test should show OK, then CANCLE, then OK, then OK_CANCEL on the same window and check which buttons are active after each.